In the low-HP attack attribute, the two places that compute how much health the enemy has lost store that value in a variable called `num`. It feeds every argument of the field effect's speed, alpha, rate, life and size call. The name says nothing, so anyone reading or tuning those formulas has to work out what it means from the division above it. I want the variable named for what it holds, the fraction of health lost. The computed values and the visual behaviour must stay exactly as they are.

The attribute computes one minus current HP over max HP in two places. One is in the activation path that sets up `fieldEffect`. The other is in the later update, which calls `DeActivate` and returns early under some condition. Both clamp the result to at most 1 and pass it to `fieldAnimate.SetSpeedAndAlpha` in five scaled expressions. The comment above the first block already describes the value as the fraction of health lost and works an example: 40% health gives 0.6, and the speed argument becomes 0.57. The local name `num` says nothing of that description, and `hpLostFraction` matches it, so that is the name I'll use in both spots.

I could instead pull the computation and clamp into a shared helper, since the two blocks are identical up to the clamp. I'm not doing that here. The two call sites still differ in the speed coefficient, 0.7 versus 0.85, which the comment points out. A straight rename keeps the scope to naming and can't change behaviour. I'm also keeping the clamp exactly as it is: it only caps values above 1 and applies no lower bound, so any current HP above max still gives a negative fraction. That is existing behaviour, and a rename should not alter it. The division and the float literals stay the same too.

Nothing outside these two method bodies should reference the locals, so no other code has to change. The existing comments still read correctly with the new name. There is no new logic to test. The useful check is that `SetSpeedAndAlpha` receives the same five arguments as before for a given HP ratio. For example, at 40% health the speed argument should be 0.57 on activation and 0.66 on the round-end update, and at zero HP the life argument should be `life` minus 1.